Any use of the exception handler's method that can raise the Windows Forms thread exception pulls in Windows Forms, even when nothing is raised. Core infrastructure should run and be testable without Windows Forms unless that event actually fires, and each logging class should compile with its own logger type.

The handler method calls Application.OnThreadException directly inside its body. When the runtime compiles that method, it probably has to resolve the Windows Forms types it refers to. So any first call, even one that never reaches that branch, can load the Windows Forms assembly. That gets in the way of running the core in a plain test host. I plan to move the call into its own small static local function, RaiseThreadException, so the reference is only resolved when that function runs. This is lighter than calling through reflection or splitting the code by build condition. One thing I still need to check is whether the JIT could inline so tiny a method and bring the load back early. If it can, marking it NoInlining would keep it out of the caller.

The Log property here uses BelridorLogging<LogT>, so the class needs its own private nested LogT. The other classes marked [BelridorLogging] get the same Log and LogT pair, along with the Microsoft.Extensions.Logging using where it is missing. A test should drive the non-raising path and check that System.Windows.Forms is not among the loaded assemblies afterwards.